Gutter glyphs in the text-code editor, such as the execution-position glyph, breakpoint markers and bookmarks, take their colours from the user's highlight settings. Today a glyph does not follow a later change to those settings: after a user edits a highlight colour, the glyphs already on screen keep the old brushes. Every gutter control should be able to react when a setting it depends on changes, without the setting keeping the glyph alive after the gutter has dropped it.

GutterControlViewModel is the abstract base for everything the indicator gutter shows. It carries the Foreground, Background, Height and Width properties, raised through SetPropertyValue, plus an abstract CreateVisualControl. Nothing in it lets a subclass hear about changes on another object. A highlight setting outlives any one glyph, so a plain PropertyChanged subscription on it would root every glyph that ever existed. That is why I want the weak-event route through PropertyChangedEventManager.

I am putting IWeakEventListener on the base class rather than on each glyph class. ReceiveWeakEvent checks that the manager is PropertyChangedEventManager and that the args are PropertyChangedEventArgs. If both hold, it forwards to a protected virtual HandlePropertyChanged and returns true; otherwise it returns false, which is what the manager contract expects. The default HandlePropertyChanged does nothing. The new ExecutionGlyphViewModel registers on settingsManager.ExecutionHighlight and rebuilds its brushes in its override when the sender is that setting. The new BreakpointViewModel registers on both its enabled and disabled highlights. Bookmarks can probably follow the same pattern; that still needs a look. I am also adding a BackgroundPropertyName constant equal to nameof(Background), since its documented purpose is to name both this property and a highlight setting's background.

Edge cases: listeners register with string.Empty, so every property change arrives, and overrides must filter on the sender. A glyph listening to two settings has to tell them apart. Tests should pin down that changing a setting's background updates the glyph's Background brush, and that an unrelated manager type gets false. They should also check that a glyph can be collected while the setting is still alive.